The startup tests only cover the plain happy path. Nothing checks what happens at launch when the installed build, the registration record and the published version disagree. Please add coverage for these cases:

- a build older than the one already recorded
- a build newer than the record
- an optional update the user cancels
- an update the user accepts, or one that is mandatory

Each case should pin the message shown, what the registration row ends up holding, and whether the main form opens. A regression in any of these either locks users out or silently skips updates.

The existing fixture already lets me register a machine with a given update date and flag (Registrar), publish a version with a date and a mandatory flag (Publicar), and start the app while answering every dialog with a chosen result (Arrancar, which returns the messages shown). Each scenario only needs a different combination of dates, flags and dialog answers, plus checks on the outcome. To read the outcome I want a small private function that returns both fecha_actualizacion and actualizar_inicio for the current id. With it, each test compares the whole row or picks one column.

The first case registers a date one day past fecha_actualizacion_G. That makes the running build older than what the record says was installed. Startup should show "Debes instalar la ultima version del software que descargaste.", leave the row exactly as it was, and never open the main form.

In the reverse case the build is newer than the record. There should be no messages, and fecha_actualizacion should be re-stamped to roughly now. I bound it between a second before launch and Now rather than expecting an exact value. actualizar_inicio should be cleared, Numero_Registro set, and the main form open.

For a published version newer than the record, I use dates relative to Today instead of the build date. If the optional prompt is cancelled, the flag stays false and startup continues.

Accepting the optional prompt, or hitting the mandatory message "Debe instalar la nueva version del software.", is the awkward part. The code then tries to open the installer link. Under Mono that raises a Win32Exception, and it lands in Application.ThreadException instead of the test. I'd rather not stub out the link opening just for this. Instead I attach a handler around the launch and remove it in a Finally so it can't leak into other tests. Then I assert that anything collected is a Win32Exception. Assert.All also passes on an empty list, so the test still holds on a platform where the link does open.

These two paths differ only in the mandatory flag and the expected message, so one Theory with two InlineData rows covers both. The outcome I'm pinning is the same for both. actualizar_inicio becomes true, so the next launch knows an update was requested. Numero_Registro stays Nothing, and the main form does not open. A short comment explains why the test stops at the hand-off to the installer.